In the parent app, when the school server cannot be reached, the Home status card, the Presence page and the Schedule page swallow the error. Home and Presence then say the child was not checked in today, and Schedule says there is no timetable yet. A parent can't tell a network failure from a real absence, which is alarming and misleading. A failed load should be shown as a failed load: Home's status card should say today's attendance could not be loaded, and the other pages should show the error instead of the absence or empty text.

Right now each page catches any exception and falls back to its empty state. In Presence the catch sets `_present` to false, so the markup reaches the not-checked-in branch. Home's attendance catch just empties `_events`, so with no entry event the status card drops into the danger "not recorded" state. Schedule's catch leaves `_weeks` empty, so "لا جدول بعد" shows. The fix is to keep the exception message in `_error` and give each page an error branch that takes priority over absent or empty. In Home, the status card itself says "تعذّر تحميل حضور اليوم" rather than relying only on the existing banner, because the banner sits apart from the card that would otherwise claim an absence. While I'm in Presence I also make the entry match tolerate a null Type or Title. A malformed event shouldn't turn into an error message any more than it should turn into an absence.

In the tests, the simplest way to cause a real load failure is to dispose the school server fixture (`h.School.DisposeAsync()`) and render the page again. For Home I assert on the text of `.minevo-status` and check that the markup does not contain "لم يتم تسجيل حضور". For Presence and Schedule I assert that a `.minevo-err` element appears and that the absence text, or "لا جدول بعد", is missing. I don't check the exact message, since that comes from the HTTP layer.

One ordering detail matters. The Presence test goes on to render Profile against the same server, so after the failure check I have to call `h.School.StartAsync()` to bring it back. The Home and Schedule checks come last in their tests, so they can leave the server disposed. I use `WaitForAssertion` because the error only shows up once the async load has finished.